When the application runs under a culture that uses a comma as the decimal separator, such as German or French, PDFs with HTML-formatted text come out broken. Justified text spacing, rotated text placement, font sizes, and underline, strikethrough and overline strokes are written into the content stream with commas in place of decimal points. PDF operators need period-decimal numbers, so viewers misplace or drop the text, or reject the page. Output must be the same whatever the thread culture is, so that documents render correctly for users in every locale.

This part of the HTML text shape builds PDF content stream operators as text. For justified lines it computes expandWidth and writes it as a word-spacing "Tw" operator. For the unicode path it computes a separate expandWidth and writes it, negated, between ">-" and "<" as a TJ adjustment. It then opens a BT block with the text rendering mode, the expand text, the font short name and a size before "Tf". For rotated text it writes a full "Tm" matrix from a_cos, b_sin, c_sin0, d_cos and the scaled rLeft and rTop, and it draws underline, strikethrough and overline as "m"/"l"/"S" path segments. Each of these numbers goes through String.Format, StringBuilder.AppendFormat or float.ToString, most with a "0.0000" pattern, and none of them passes a format provider.

That missing provider is the cause. With no provider, .NET formats with the current thread culture. Under de-DE or fr-FR, 12.5 comes out as "12,5000". In PDF syntax a comma is not a decimal separator. Depending on the viewer, "12,5000 Tw" is either a parse error or two odd tokens, and a Tm or line operator gets the wrong number of operands. So text spacing breaks, rotated tokens land in the wrong place, and decoration lines are garbage or missing. None of this shows up on an en-US machine, which is probably why it survived.

I will pass CultureInfo.InvariantCulture explicitly at each formatting call in these blocks: the Tw string, the TJ adjustment string, the BT/Tf header, the Tm matrix, and the three decoration line formats. Another option is to switch Thread.CurrentThread.CurrentCulture to invariant around PDF generation. That changes global state, which would affect the host application's own formatting and is fragile with threads and async code, so I will not do that. A shared helper that formats numbers for PDF would be neater, but these call sites mix many numbers into one format string. Adding the provider argument keeps the format strings and output layout unchanged apart from the separator, and keeps the change local and easy to review.

Some edge cases need care. The BT header also formats the font size through {3}. Its format item has no explicit pattern, so it uses the default float formatting, which the invariant culture now covers too. Negative values already come out with a plain leading minus, and the TJ string adds its own "-" before expandWidth. That pre-existing behaviour stays the same, and I am not changing its sign logic. Group separators are not a concern because "0.0000" has none. The string arguments in these calls, such as the rendering mode, the font name, the hex token codes and the already-formatted expandText, are unaffected by the provider.

The same pattern very likely exists elsewhere in this file and in other shapes and content writers. Any ToString, String.Format or AppendFormat that writes numbers into a PDF stream without a provider has the same bug. This file's other emitters, for example the non-rotated positioning, colour or line width operators, still need a look. A full audit across the project is worth doing, though this work only fixes the paths in this block.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and render justified HTML text, both plain and unicode. It should also render rotated text and text with underline, strikethrough and overline. Then it should check that the emitted content stream has period decimals in the Tw, TJ adjustment, Tf, Tm and m/l operands and no commas inside numeric operands. A second run under en-US should give byte-identical content, which shows the output no longer depends on culture.